When someone saves a supplier invoice header that another user has changed since it was shown, the save fails and the error is not handled. It should refuse with a clear message, keep the number typed in the box so it can be saved again, and leave the stored record untouched.

Today btnSaveHeader_Click passes the form's fields to Nkld.SupplierInvoiceDocUpdate, along with invoice.Id and invoice.MD, which the form remembers. When the stored MD no longer matches, the update probably throws. Nothing catches that, so the refill through invoicesTableAdapter.FillById and ShowInvoice never runs and the exception escapes the click. The fix is a try/catch around that one call. On failure it shows the message with an error icon and OK and then returns before the refill, so the boxes keep what was typed. I am not reloading after the failure, even though it would show the other user's version, because that would throw away the user's edit.

The test first saves "А-77". It then sets MD in CA.Documents a minute ahead to act as a concurrent edit. Next it types "А-78" and clicks the button, answering dialogs. It should pin down that exactly one dialog appears, that the box still reads "А-78", and that the database still holds "А-77".